The view models that raise property-change notifications keep their backing event in a field called `ev`, a name that says nothing about what it is. Maintainers want a descriptive name, used the same way in every view model, so the notification code is easier to read and search. Behaviour must not change.

In this class the event field `ev` is an internal `FSharpEvent<PropertyChangedEventHandler, PropertyChangedEventArgs>`. The `StageName` setter calls `ev.Trigger` with a `PropertyChangedEventArgs("StageName")` when the value actually changes. This is a partial class. Its constructor, its `PropertyChanged` add/remove accessors and the generic `set<T>` helper probably live in another part, and they all refer to the same field. So the rename has to happen in every part together, or it will not compile. `ReportDataVM` and `WbsNodeViewModel` use the same `ev` pattern, so I am renaming them to `propertyChangedEvent` as well to keep things consistent.

A plain identifier rename is enough. I am not changing the event plumbing, switching to a standard C# event, or touching the equality checks that guard each trigger. Because the field is internal, I still need to search the assembly for any other code that uses `ev`. A test should subscribe to `PropertyChanged`, set `StageName` to a new value and then to the same value, and check that exactly one "StageName" notification fires.